In GUI_WeaponExtract.On_CraftItemChange, the extraction cost goes into a local with a meaningless generic name. That makes the pricing rules hard to read and check against the formatted cost text. Give the variable a name that says what it holds, and keep the computed costs and the displayed text exactly as they are now.

On_CraftItemChange builds a price into a local called num. When bit 2 of itemInfo.flag is set, the price is 2000 per special property, or 6000 if there are none. Otherwise a switch on specialproperty.Count sets 1500, 3000, 5000 or 7000 for counts one to four, and any other count leaves it at 0. The value then fills the Localization "Craft_Cost" format string for m_CostText, and m_HintText is disabled. The only problem is readability: num hides that this is the cost being shown.

I'll rename it to cost and change nothing else. The branches, the default of 0 and the format call stay as they are. This is a pure rename, so the existing comment about the flag-2 pricing still holds. I'm doing the same kind of renaming in GUI_DraggableItem, for example flag becoming worn and text becoming oneDayPrice. A test, if one is written, should check that each flag and count case gives the same cost text as before, including a count of zero with the flag bit clear.